The five-minute fallback timeout for multiroom audio is hard-coded as a bare literal in the provider that resolves a camera's timeout. The default should be defined once, with the configuration type, so every place that relies on it agrees and it can be changed in one spot.

The provider loads a camera's MultiroomAudioConfiguration through _configurationRepository.GetByDevice, using the plugin id and the multiroom audio configuration kind. It returns configuration?.Timeout, falling back to TimeSpan.FromMinutes(5) when there is no configuration or no timeout. The literal 5 belongs to the configuration's semantics, not to the provider. If the configuration type or an editor shows or assumes its own default, the two can drift apart without anyone noticing.

I'll have the fallback read MultiroomAudioConfiguration.DefaultTimeoutMinutes. Because no other file changes alongside this one, that member probably already exists on the configuration type; I need to confirm it does and that it is still five minutes. The null-coalescing path and both fallback cases keep working the same way. The comment about "five minutes" now restates the constant's value, and I may want to reword it so it can't go stale. A test should check that a missing configuration, and one with a null Timeout, both resolve to TimeSpan.FromMinutes(MultiroomAudioConfiguration.DefaultTimeoutMinutes). It should also check that an explicit timeout is returned unchanged.